When a path starts with a lowercase drive letter, such as "c:\x", GetNmSaveFile returns "c:(#)x" instead of the drive-marker form that "C:\a\b.txt" gets, namely "(C)a(#)b.txt". The saved-file name ends up holding a colon and does not match the uppercase case. Both spellings of a drive should produce the same save name.

GestFile.GetNmSaveFile maps "C:\a\b.txt" to "(C)a(#)b.txt" and "\\srv\x" to "(#)(#)srv(#)x". For "c:\x" it returns "c:(#)x", so only the backslash is replaced and the drive prefix is left alone. Probably the drive check only matches an uppercase letter followed by ":\". A lowercase drive therefore drops through to plain separator replacement, and the colon stays in a name meant to be a file name. I want the drive prefix recognised whatever the letter's case, with the letter uppercased in the marker so "c:\x" gives "(C)x". I prefer that over keeping the lowercase letter, because the same drive should always give the same save name.

The existing test asserts "c:(#)x", so that expectation becomes "(C)x". The UNC and empty-string cases must stay as they are. I still need to check whether the reverse mapping from a save name back to a path, if there is one, assumes uppercase, and whether a lone "c:" with no backslash is handled.